The rope-swing raycast script is hard to follow. Its joint-limit code uses throwaway local names such as a, b1, b2, c1 and d, so you cannot tell which hand's limits are being changed without tracing each assignment back. It also takes needless detours, such as reaching a Transform's position through .transform and building a zero vector by hand. I want this cleaned up so the intent reads directly from the code, with no change to how aiming, hitting walls, or the hand hinge limits behave in play.

The script measures three aim directions once at setup. Each is the offset from tf1 to tf2, tf3 or tf4, and it reads each position through tf2.transform.position and the like. Later it casts a ray from tf1.position against the "Wall" layer. It then switches the useLimits flags on leftHinge and rightHinge and rewrites the angle limits on handLeftHinge and handRightHinge. Because JointAngleLimits2D is a struct, each rewrite copies the limits into a local, sets min and max, and assigns the copy back.

The behaviour is fine. Readability is the problem. The limit copies are named a, b2, b1, c1 and d, with no pattern, and a is reused for the left hand in both branches while the right hand gets a different letter each time. When I check that the grab branch locks the left hand at 0/0 and gives the right hand -30/0, I have to match each letter to the hinge it came from.

I plan to name every copy for the hand it belongs to, leftLimits for handLeftHinge and rightLimits for handRightHinge, and use the same pair in the grab-left, grab-right and release paths. Each block then reads the same way and only the numbers differ. Pulling the copy-set-assign pattern into a helper that takes a hinge and two angles is the obvious next step. That is a larger change than this cleanup needs, and keeping the steps inline keeps the struct-copy comment next to the code it explains.

There are two smaller tidy-ups. tf1 is clearly a Transform, since the raycast uses tf1.position directly. If tf2, tf3 and tf4 are Transforms too, .transform just returns the same object, so dropping it gives the same positions. I need to confirm their declared types, because if any of them is a GameObject, the shorter form would not compile. The miss check compares hit.point with a hand-built new Vector2(0, 0). Vector2.zero is the same value, so the existing rule is unchanged: a hit exactly at the origin still counts as a miss, as the comment already says.

The main thing to check is C# scoping. Reusing leftLimits and rightLimits is only legal if no block declaring them is nested inside another block that declares the same name. The grab-side pair sits in the if and the else of an inner branch, which are siblings. The release-side pair sits at the outer indentation after ban = false. Probably it is a sibling else or else-if of the grab block and not its parent, but I need to look at the lines between those hunks to be sure before relying on it. I also need to check that no field named leftLimits or rightLimits exists that the locals would silently shadow.

Nothing should change at runtime, so a test should pin down the current state and not new behaviour. After a grab where the left hand holds, handLeftHinge should be 0/0 and handRightHinge -30/0. In the other branch those are swapped. After release, both should be -30/0 with both useLimits flags true. The three directions should equal the offsets from tf1 at setup and stay the same after those transforms move. A ray that hits nothing should leave target unchanged.